The worker's outbound HTTP calls crash whenever the remote service's response lacks the "x-debug-id" header. Reading that header throws an exception that the surrounding catch blocks do not handle. A response that is otherwise fine, successful or not, then aborts processing instead of being handled normally. The debug id should be treated as optional: when the header is missing, the id is simply empty, and the rest of the response handling proceeds as before.

After `_httpClient.Send(request)`, each of the four request methods in this service reads the debug id with `response.Headers.GetValues("x-debug-id").FirstOrDefault()`. `GetValues` throws `InvalidOperationException` when the header is absent, and the existing comment in the first method notes that the catch only handles `HttpRequestException`. So a missing header escapes the try block before `IsSuccessStatusCode` is even checked. The header is diagnostic metadata and the server may not always send it. It should never decide whether a call is processed.

My fix is to use `TryGetValues` in all four places and take `FirstOrDefault()` when it returns true, otherwise null. I prefer this to widening the catch, because a broader catch would still skip the success and error handling for a valid response, and it could hide unrelated failures. The call sites share one pattern, so I change them all and replace the outdated comment. Later code that uses `idebug` in logs or messages will now sometimes get null. That is probably fine for string interpolation, but any place that dereferences it still needs a look. A test should send back responses without the header, both successful and failing, and check that each method follows its normal path. With the header present, it should check that the id is still captured.